The view model's SD card handling still relies on the old Contract.Models.SDCardStatus values and on namespaces that are no longer used. It should work with the current SDCardStatus states, so that the SD indicator shows None when no card is present and NotFull once a card is inserted or loaded.

Right now the switch on sdInfo.Status matches Contract.Models.SDCardStatus values: Unknown maps to SDState.None, and NotFull, Busy and Full all map to SDState.NotFull. The status type has probably moved to a SDCardStatus that is reachable through the existing using directives, with the members None, Inserted, Loaded and InsertedAndLoaded. I'll switch the cases to those members. None maps to SDState.None, and the three states that mean a card is present map to SDState.NotFull, matching the current grouping. No case yields a "full" SDState, so SDPercent still carries the usage level. Any status that matches no case leaves SDState unchanged, as it does today.

The Services and Specifications using directives appear to be unused, so I'm dropping them. Other view models are losing stale usings too, and I still need to check the remaining references to Contract.Models compile. A test should check that None gives SDState.None, that each of Inserted, Loaded and InsertedAndLoaded gives SDState.NotFull, and that SDPercent follows PercentInUsed.